Running an autofunction now from the autofunctions panel runs it wherever the stage happens to be, not at the selected tile set's position, even though the job claims to run "at the parameters' position". It should first go to the tile set's position and scan rotation. Separately, choosing an ion-beam tile set must clear only that tile set's autofunction selections, never another tile set's.

AutofunctionsJob's summary promises to run the autofunctions at the parameters' position, but its body just loops over parameters.Autofunctions and calls RunAutofunction for each one. Nothing moves the stage first, so a focus can end up measured away from the tile set it is meant for. The fix goes at the top of the try block. When parameters.AcquisitionPosition is an AcquisitionPosition, I move the stage to its X and Y, using SemPositionParameters.GetAcquisitionNoCorrection(parameters.BeamType) so it matches how acquisition positions are reached, and I set the scan rotation for that beam to position.Rotation. With no position I skip the move rather than guess one. Because the move sits inside the same try, a failing microscope still ends the job as failed with its reason. I also rewrite the summary to say that the job goes to the position first.

In RunningOneNowRunsItOnTheMicroscopeBehindAProgressDialog, I give the current TileLayer an Origin of (0.91e-3, 2.03e-3) before running. After the dialog closes, I assert that the stage's CurrentMechanicalPosition X and Y are those values in meters. In the ion-beam test, I first select tile set A, tick focus there, and then select the ion tile set. I then assert that A's definitions still contain a LocalSelected one, so the clearing cannot leak across tile sets. I still need to check whether the clearing code honours that today.